The item-get popup chooses its message by casting bare numbers to WinMsg: 17 for vip and 5 for normal. Nothing ties those numbers to the enum names. Renumbering or reordering WinMsg would quietly send the wrong message to Win_Get. The vip and normal choice should go through the named messages instead.

Right now the method picks an int `Type` of 17 or 5 depending on `isVip`. It opens Win_Get on the Top layer and builds a UIMessageData from `(WinMsg)Type`. The comment only says the vip flag picks "a different WinMsg value" that replaces ShowGetItem. The enum's summary notes that ShowGetItem is 5 and its vip form 17 because this component sends them as numbers. So the enum's doc and this call site are bound together by magic numbers. I'll choose between WinMsg.ShowGetItem and WinMsg.ShowVipGetItem directly and pass that value straight to UIMessageData. I'll also update the comment to name both messages.

The early return, the ShowWindow call and the SendMessage call all stay as they are. Once nothing here relies on the numbers, the WinMsg summary should drop the note about 5 and 17. Since other enum values may still be sent as ints elsewhere, I'd check the WinEnum comment separately. A test should confirm that vip sends ShowVipGetItem and non-vip sends ShowGetItem.